The treasure map's region indicator is wrong on some planets. When the planet is not centred at the world origin, or uses an areas-per-region count other than ten, the player and the treasure can be placed in the wrong region, so the hint sends players to the wrong place. The map also throws an error when it is drawn while there is no local character, for example during loading or after death. The layer should find the correct regions for any planet position and layout, and should simply skip drawing when no character exists.

Right now this layer reads MySession.Static.LocalCharacter and immediately gets its equipment component, so a null character throws. For each equipped treasure map it passes the character's world position and TreasureLocation.Value straight to Map.PlanetAreaComponent.GetArea. It then unpacks the area id into face, X and Y, and divides X and Y by a hard-coded 10 to get region coordinates. The comment says that 10 copies the area hint layer. Both steps assume too much. GetArea probably expects a position relative to the planet's centre, so world coordinates only work for a planet sitting at the origin. And the fixed 10 breaks on any planet whose areas-per-region count differs.

My fix is to subtract Map.Planet.PositionComp.GetPosition() from both positions before calling GetArea, and to divide by the planet's own areas-per-region value, held in an areasPerReg local. I still need to check whether that value is already in scope in this method or has to be read from the planet's area component. That check should happen once, before the loop. I also need to confirm that GetArea really takes planet-local coordinates and not world ones. The area hint layer has the same hard-coded 10, so it probably needs the same fix, but I'll leave that for later. For the null character, an early return keeps the rest of the drawing logic unchanged.

A test should put a planet away from the origin with a non-ten region count. It should check that a player and a treasure in known areas map to the expected region coordinates, and that drawing with no local character does nothing.